When the user switches between storage models and later comes back to one already used, the operation error and done handlers fire more than once per event. This gives duplicate error reports and completion handling. Each switch should leave exactly one subscription per handler.

In Common_ModelSwitched, the code attaches OperationsManager_Error and OperationsManager_Done to Common.Model.Services.OperationsManager on every switch and never detaches them. The existing comment already admits that a manager switched to again runs its handlers more than once. Each return to the same model stacks one more delegate. Detaching from the previous model's manager would be cleaner, but this handler only receives the new model, so it has no reference to the old manager. Removing the same delegates from the current manager just before adding them is idempotent. If nothing is attached, the removal does nothing. If one is attached, it collapses to one.

The old manager keeps its subscription while inactive. That should be harmless as long as it raises no events then, though this probably needs a check. The same pattern appears in the other HookToModel and ModelSwitched handlers, so they should change together. A test should switch A→B→A, raise Done and Error once, and assert each handler runs exactly once.